The Unity registrations in the main module's container setup use InjectionFactory lambdas whose third parameter is called "arg3". That name tells a reader nothing. The parameter is the registration name passed to the factory, but you have to look up the Unity signature to know that. These are the registrations for the file format provider, the various list services, the migration service and the patient field list services. I'd like the parameter given a meaningful name in every one of these factory lambdas, so the registration code reads clearly. Behavior must not change at all.

In this part of the container setup, every factory-based registration is written the same way: new InjectionFactory((container, type, arg3) => ...). This covers FileFormatProvider, IntroducedRiskFactorListService, RiskFactorDefaultingListService, the DefaultingListService instances behind ListService<T> for ethnicity, education level, insurance, language, nursery type, race, relationship and physician, ListMigrationService<EducationLevelDescription>, PatientFieldListService and PatientDetailFieldListService. Each lambda only uses container to resolve its dependencies. The type argument and arg3 are never read.

The problem is readability, not correctness. "arg3" looks like an auto-generated placeholder and says nothing about what the argument holds. In Unity's three-argument factory delegate, the third argument is the name of the registration being resolved. Calling it "name" makes that obvious. It also makes clear why none of these factories need it: each type is registered once, without a name.

I could use discards or an underscore instead. But with three parameters I would need names like "_" and "__", which reads worse. I could also switch to the two-argument factory overload and drop the parameter entirely. That changes which overload is called for every registration and widens a cleanup into a behavioral question. Renaming to "name" keeps the same delegate shape and the same overload, so it stays a pure rename. I will also leave "type" as it is, since it already describes its argument well enough.

I need to check that "name" doesn't shadow anything in these scopes. Inside the lambdas, the only other lambda parameters are the generic "s" in the Select projections, container and type, and no lambda body refers to a "name" symbol. Because of that, the rename can't quietly rebind a reference. The multi-line ListMigrationService registration, with the arrow on the next line, gets the same rename. The comments about the risk factor defaults dropping the key and the physician defaults being queried once are unaffected and stay as they are.

Nothing else needs to change. The parameter name of a lambda is invisible to callers and to Unity. Earlier in the same method, some registrations use InjectionConstructor with string arguments such as "FileFormatOptionList" rather than a factory, so they have no such parameter. Other InjectionFactory uses elsewhere in the project probably still use "arg3". I'd grep for them to see whether this rename should be applied project-wide for consistency, but that isn't required for this file to compile or behave the same.

No new test is strictly needed, because the behavior is identical. The useful check is the existing module initialization or container-resolution tests, if any: resolving each of these types should still return a singleton built from the same persisted repository and defaults. If no such test exists, a small one that resolves ListService<EducationLevelDescription> and PatientDetailFieldListService from the configured container twice and asserts the same instance comes back would guard these registrations against later edits. The main guarantee here, though, is that it compiles cleanly.